The start screen's 300x300 preview allocates a brand-new 1x1 placeholder texture on every GUI pass while no heightmap, surf map or generated texture exists. These textures pile up for as long as the screen is open. The empty preview should reuse one placeholder across frames.

In the OnGUI code, the preview draws `Map.heightmap`, `Map.surfmap` or `Map.surftexture`, depending on `surfdisplaymode`. When the chosen map is null, each branch falls back to `new Texture2D(1,1)`. OnGUI runs several times per frame, so an idle start screen keeps creating textures that nobody destroys. The fix is to create one placeholder in the UI component and use it in all three fallbacks. I create it once in startup, right after `LoadSettings()`. I prefer this to destroying a fresh texture after each draw because it is simpler and allocates nothing per frame. The placeholder is never handed to `Map`, so nothing else should hold a reference to it or free it.

In the start-screen test, I check that the texture drawn in the preview is the very same object across two consecutive runs. `Assert.Same` pins that down, while `Assert.Equal` on contents would pass even with fresh allocations.